The weather conversion that builds cloud layers and precipitation intensity from live METAR data has two bugs. First, when two overlapping cloud layers are merged, the merged layer is thrown away and the upper layer is kept, so the merged cloud top and coverage are lost. This happens in both the coarse and the fine layering passes. Second, the low-visibility adjustment compares visibility in meters against 3, so it almost never applies. It should apply below 3 statute miles.

The download client used for the METAR request should also be released once the response has been read.

Both cloud-merge loops do the same thing. When `current` and `next` overlap, they call `current.DetermineCloudTop(next.CloudBase, …)` (2000 in one loop, 500 in the other), set `current.CoverageIndex`, and then call `clouds.RemoveAt(i)` followed by `i--`. The object at index i is `current`, so the code throws away the very layer it just updated and keeps `next` unchanged. The existing comment even admits this. The cause is the wrong index. The merged data lives in `current`, and the layer that has been absorbed is the one at i + 1. Removing i + 1 keeps the merged layer where it is. The `i--` then makes the loop compare it again with whatever now follows, which may also overlap. The same correction is needed in the other weather file's `coverages` loop, and I'll check any other merge loops for the same pattern. Rewriting the loop to rebuild a new list would also work, but it is a larger change than fixing one index.

In `ProcessELITEWX` and `ProcessWX`, `addlData` is 10 when `3 > visibility`, and visibility there is in meters. That is a threshold of 3 m, which means the penalty effectively never fires. The summary comment also describes it as "under 3 m". The intended threshold is 3 statute miles, so I'll compare against `Utilities.StatueMilesToMeters(3)` and reword the comment. The other weather module's `ProcessWX` has the same mistake and gets the same fix. The comparison stays strict, so visibility exactly equal to the converted value gets no penalty. The helper's name is oddly spelled, but it is the existing conversion routine. I should confirm it returns meters.

Separately, the `client` that downloads the METAR XML is never released. Disposing it right after `DownloadString` returns is enough for the success path. If the download throws, the client is still leaked, so a `using` block would be more thorough. That is worth a look, but the minimal change covers the normal path.

Tests should pin down three things. Two overlapping layers must produce a single layer carrying the lower base, the recomputed top and the merged coverage index. Three mutually overlapping layers must collapse to one. For the visibility logic, visibility just below 3 statute miles in meters should add 10, and a large value such as 9999 should not.